The two scroll handlers for the animation picture box are hard to read. HScrollBar1_Scroll and VScrollBar1_Scroll each copy the graphics object and the image into throwaway locals. They build a rectangle, copy it into a second variable, then reuse the first for another rectangle. Names like rectangle2 and rectangle3 hide which one is the destination and which is the source. I want both handlers rewritten so a reader can see at a glance what part of the picture is drawn where. Scrolling must behave exactly as it does today: same region, same unscaled copy, no visible difference.

Each handler gets a Graphics from PictureBox1.CreateGraphics() and draws part of PictureBox1.Image onto it with DrawImage in pixel units. The destination rectangle starts at the origin. The source rectangle starts at HScrollBar1.Value and VScrollBar1.Value. Both rectangles are PictureBox1.Width minus HScrollBar1.Height wide and PictureBox1.Height minus VScrollBar1.Width high, so the picture is shifted by the scroll offsets and not scaled, and room is left for the bars. Around this sit an alias graphics2 for graphics, an image local, and a reused rectangle variable that is copied into rectangle2 and then rectangle3. None of that does anything; it only hides which rectangle is which.

I'll declare two well-named rectangles, destination and source. I'll call DrawImage on the original graphics and pass PictureBox1.Image directly. Every expression inside the rectangles stays exactly as it is. I'm keeping the checked block too, since it governs the subtractions and removing it could change overflow behaviour. The existing comment already explains the same-size, unscaled copy and still applies.

The code suggests a bigger cleanup: moving the shared body into a helper the two handlers call, since they are identical. That is reasonable, but I'm holding back. Right now I only want the naming fixed, with each handler still readable on its own. The Graphics from CreateGraphics is not disposed today, and I'm leaving that as it is for now because changing it is a behaviour question, not a naming one.

Nothing outside these two methods should need to change, because the handler signatures stay the same. A test, or a manual check, should confirm that scrolling to a given HScrollBar1.Value and VScrollBar1.Value shows the same pixels as before. The top-left of the visible area should come from that image offset, with no scaling, and a strip the thickness of the bars left uncovered at the right and bottom.